Two test suites each start dcmtk's dcmprscp print server with their own hand-written copy of the same printer configuration. The copies have already drifted apart: one enables trim support and the other declares 12-bit support. We want a single shared way to start the test printer, so both suites run against the same PRINTSCP setup and no longer have to be kept in step by hand.

Right now PrintsFilmOnDcmprscp picks a free port, creates dir/db and writes print.cfg inline with Aetitle PRINTSCP, the display formats, film sizes, media, densities, MaxPDU and Supports12Bit = true. It then adds a dcmprscp Peer with "-c print.cfg -p PRINTSCP". The PrineNia print test writes nearly the same file, but it has SupportsTrim = true and no Supports12Bit. I'm moving the port choice, the config and the Peer construction into a static Dcmtk.PrintScp(dir) that returns the Peer. That helper already owns FreePort and Peer. The merged config keeps both SupportsTrim and Supports12Bit, so each test now runs against a printer that is a superset of what it had. The test reads the port back through peer.Port instead of a local variable.

I'm not making the helper a fixture class. Each test already manages its own temp dir and peer lifetime: this one adds the peer to its peers list, and the other disposes it with using. Returning a Peer keeps both patterns. The Peer constructor waits for the port to accept connections. Today only a SocketException inside the deadline is retried, and any other failure escapes without the process being killed. I'm adding a catch that disposes the peer and rethrows, so a failed start doesn't leave dcmprscp behind. The test itself should still pass unchanged: one film, the same images counted.